Every time a weapon's rage, haste or subdual glow is set up, the weapon graphics control makes a new copy of that effect's material. Triggering the same effect over and over therefore keeps piling up material copies that never get reused. Repeated calls should keep reusing the copy the weapon already has. The glow should still edit only that weapon's own copy and never the shared asset.

Right now each switch case (0 for rage, 1 for haste, 2 for subdual) sets materials[type] to a new Material built from the current one and then assigns it to every renderer in the matching array. Because the new copy is made from the last copy, each call leaves the old instance behind. Nothing I can see frees those old instances, so they probably accumulate over a session. I only want to copy when the renderers are not already using materials[type]. Checking the first renderer's sharedMaterial against materials[type] is a cheap test that doesn't create an instance the way reading .material would. That is fine because the loop always gives every renderer in the array the same material.

If an array is empty, I still make the copy, so the rest of the code keeps its own copy and never edits the asset. The existing comment in case 0 needs rewording to match. The loop itself can stay as it is. I still need to look at whether assigning .material instantiates yet again. A test should trigger each effect twice and check that materials[type] stays the same reference, is not the original asset, and is on every renderer.